In the delivery receipt template populator, the flag passed when grouping assets by product code is named and commented as if it controlled whether zero-quantity rows are kept. What it really does is choose between the delivered grouping, which takes shipped assets, and the returned grouping, which takes the rest. The naming and comment should say that, without changing how receipts render.

In the product-code grouping case, the code compares `parentTag.TagType` to `TemplateTagTypes.DeliveredAssetsByProductCode` and stores the result in `allowZeroQuantities`. A comment above it says the delivered grouping keeps zero-quantity rows and the returned grouping drops them. That boolean goes as the second argument to `DeliveryReceiptTemplateTagContextRepository.GetAssetsGroupedByProductCode`, together with `HasBulkDeliveriesTag` and the optional `lineItemOwnerFlagId`. The true distinction the argument carries is probably which side of the action is being grouped: shipped assets for the delivered tag, the others for the returned tag. So the name and comment send a reader looking for zero-quantity filtering that isn't the point. I'll check in the repository that this matches how it uses the parameter.

I'm keeping the fix to a rename to `isDelivered` and a rewritten comment. The expression, the argument order and the owner-flag narrowing all stay the same, so output shouldn't change. I could also rename the parameter inside the repository, but I'm leaving that file alone here. Its declared parameter name may still read differently and is worth a follow-up look. Existing tests should keep showing that the delivered tag renders shipped assets and the returned tag renders the others, with the owner flag still narrowing both.